The VXPLibrary interop wrapper does not build, so nothing that depends on it builds either. Several event delegates carry a type-library attribute that the compiler does not accept on delegates. The tooltip class has no members for its theme, fade-in and fade-out times, auto-hide setting, or HTML renderer, yet calling code reads and writes `Theme`, `FadeShow`, `FadeHide`, `Autohide` and `html`. The `VXPTooltipTheme` enum also lacks theme names that callers assign. I want the wrapper and its callers to compile without changing how callers use these members.

The wrapper currently declares the menu-hook delegates `_IVXPMenuHookEvents_OnDrawItemEventHandler` and `_IVXPMenuHookEvents_OnContextMenuEventHandler` with both `ComVisible(false)` and `TypeLibType(TypeLibTypeFlags.FHidden)`. `TypeLibTypeAttribute` may only be applied to classes, interfaces, enums and structs, so the compiler rejects it on a delegate. The same attribute also appears on the tooltip and menu-hook delegates in the neighbouring event file. The simplest correct fix is to drop it from every delegate and keep `ComVisible(false)`. Because the delegates are already hidden from COM, the hidden flag adds nothing that is lost when it goes.

The tooltip class stops at `Hide` and then jumps to the message-forwarding method at DispId 20, so it has nothing at DispIds 5 to 9. Callers use `Theme`, `FadeShow`, `FadeHide`, `Autohide` and `html`. The interface, in another file, needs these five properties declared at DispIds 5 to 9, filling the gap between `Hide` and `DefWndProc`. Once the interface has them, the class must implement them too or it stops compiling. I give each one the same `virtual extern` form with runtime `InternalCall` accessors that the class already uses, so dispatch goes through COM like every other member.

`Theme` is typed as `VXPTooltipTheme`. `FadeShow` and `FadeHide` are `short` and `Autohide` is `bool`, and all four have a getter and a setter. `html` is getter-only and returns `VXPQuickHTML`, marshalled as an interface. I keep it read-only because callers only need to reach the renderer. Adding a setter would claim a put method that the native side may not have. I could have added these members only to the class, but callers probably go through the interface as well, so both have to agree on names, types and DispIds.

The enum currently ends at `ttSlick = 5`, yet callers assign `ttShadow`, `smtNone`, `USER`, `vtThemeYellow`, `vxpttAttentionBig` and `TooltipTheme_Summer2007`. I am unclear why these names follow different naming patterns, but they are what the callers write. I append them after `ttSlick` as 6 through 11 and update the comment to say the values run from 0 to 11 and are still not flags. This keeps `ttDefault` at 0 and leaves the existing values untouched. Whether the native component gives these themes the same numbers still needs a look. If it does not, a caller that picks one of them would get a different theme at runtime without any error.

Other breakages need fixing at the same time. `Dispose` calls `Finalize()` directly, which C# does not allow. Invoking `Object.Finalize` through reflection still dispatches to the override and keeps `GC.SuppressFinalize` afterwards. Some controls import namespaces where `Encoding` is probably ambiguous, so I pin it to `System.Text.Encoding` with a using alias. A few imports that are probably unused or do not resolve can go, though I should confirm that nothing in those files still needs them.

A test should check by reflection that the five properties exist on both the interface and the class with DispIds 5 to 9 and the stated types. It should confirm that `html` has no setter. It should check that the six new enum members are 6 to 11 and that 0 to 5 are unchanged, and that no delegate carries `TypeLibTypeAttribute` while each keeps `ComVisible(false)`. The main check is that the whole solution builds cleanly.